The CSV export of the grid produces broken files. Only values containing a comma get quoted, so a value with an embedded double quote or a line break is written unchanged, and a spreadsheet or CSV reader then mis-splits the row. Exported values should follow the usual CSV convention: any value with a comma, a double quote or a line break is wrapped in quotes, and embedded quotes are doubled. Separately, the ObjectID lookup sends a PersonalGroupObjectID column to the post-greeting recording view, and lookups that find no row don't report an "(error) …" description.

The grid export loop writes each cell's ToString() and quotes it only when it contains a comma. The comment says outright that embedded quotes and line breaks are left as they are. The string extension WrapWithQuotesIfContainsComman applies the same rule, and its doc comment says so too. A cell like say "hi" comes out bare, and a cell with a newline splits the record. Both are invalid CSV, so a reader will mis-parse the row.

I'll apply the RFC-style rule in both places. A value is quoted when IndexOfAny finds ',', '"', '\r' or '\n', and inside the quotes every embedded " is replaced with "". I'm keeping the extension's existing, oddly spelled name, since other code probably calls it, and I'm updating its summary. Both copies should match, so the export loop and the extension share one condition. Quoting every value would also be valid CSV, but it would change the output for every plain field, and the existing test expects unquoted plain values. Values without any of these characters stay exactly as they were. The empty-grid behaviour is untouched.

The CSV rule test is renamed to describe the new rule. It expects ,"John, Jr.", as before and ,"say ""hi""", for the quote case.

In the ObjectID lookup, "PERSONALGROUPOBJECTID" currently falls through to vw_PostGreetingRecording. It belongs with "OBJECT_PERSONALGROUPOBJECTID" under vw_personalgroup. The test row switches to the bare PersonalGroupObjectID column. GetObjectIdData reads Rows[0] without checking the count, so a query that finds no row throws instead of producing an error string. That needs a row-count check in the affected branches, and the doc comment has to say that no-row results now become "(error) …" strings. I'll add theory rows with the all-zero GUID for MessageObjectID, HandlerObjectID and GlobalUserObjectID, expecting the tbl_Message, call handler and user error texts. The other cases in that switch probably need the same check, so I'll look at them.